The zone trigger scripts reach the collider through a redundant `base.` prefix in `base.gameObject.GetComponent<BoxCollider>()`. Drop the qualifier so these MonoBehaviours read consistently and plainly. The enabling in `Start` and disabling in the RPC handlers must behave exactly as they do today.

In this trigger class, `Start` turns the `BoxCollider` on, and `TRIGGER14` turns it off before setting `A_Wall_Up` and `A_Wall_Down` on the two animators. Both calls go through `base.gameObject`. The class derives from `MonoBehaviour` and, as far as I know, declares no member named `gameObject`. If so, `base.` resolves to the same inherited property as an unqualified `gameObject`, and the prefix is only noise. The sibling Zone2 and Zone3 trigger scripts use the same pattern, so I am changing all of them together rather than leaving a mix.

I am removing only the qualifier and leaving the rest alone. That includes the `GetComponent` lookup, the order of statements, and the comments about the collider being switched off on every client. Before editing each class, I still need to check that it does not shadow `gameObject`, because that would change which member is used. Nothing new needs a test. A quick play check should confirm that each zone still fires once per load.